The customs declaration tool can export declarations to Excel, but it cannot read such a workbook back in. Users want to fill in the exported layout or the template, or edit an export, and load it into the declaration table. The first sheet's header row holds either the Chinese display names or the field names. Columns the entity doesn't know should be ignored, blank rows skipped, and each row's Excel row number kept so that problems can be reported against the right line.

The Excel helper already writes workbooks whose headers come from the entity definition: the ChineseName where there is one, otherwise the field name. It offers nothing to read them. I am adding a reader that takes the same entity dictionary (field name mapped to attributes) and maps each header cell back to a field name. A header can match either the key or its ChineseName. Anything unmatched, such as a free "备注" column, is simply not read. Reusing the entity dictionary keeps import and export symmetric without a second mapping table.

Each later row becomes a field-to-text dictionary keyed by its 1-based Excel row number as a string. That number lets the type check in the business layer name the offending line ("第{0}行"). I read cells through a DataFormatter with the invariant culture, which gives "7.5" rather than a culture-specific form and matches what the checker's Convert.ChangeType with InvariantCulture expects. Missing cells go through the formatter too; it probably yields an empty string for them, but that still needs a check. Null rows are skipped, as are rows whose mapped values are all empty after trimming. WorkbookFactory.Create handles both xlsx and xls, and I close the stream right after loading.

A test should write a file through the existing export, with a blank middle row and an extra unknown column. It should then assert that the row keys are "2" and "4" and that only entity fields appear, in header order. It should also check that the result passes CheckImportData and can be inserted.